The STFixedPercentage interface and its nested Factory class are declared as closed, single-file types. Because of that, no other source file can add members to them, for example extra factory helpers or convenience methods. We want both types to be extensible from separate source files, without editing this file and without changing their public shape, inheritance or behaviour.

Right now STFixedPercentage is a plain public interface that extends STPercentage and the xmlbeans chain (XmlInt, XmlLong, XmlInteger, XmlDecimal, XmlAnySimpleType, XmlObject, XmlTokenSource). Its nested Factory is a public sealed class deriving from java.lang.Object, and it has a private constructor so it works only as a static entry point. Neither type is partial. C# lets members live in a second file only when every declaration of the type carries the partial modifier, and that is why extending them elsewhere is blocked.

The lightest fix is to mark both the interface and the nested Factory as partial. Everything else stays as it is: the attributes, the base list, sealed on Factory, and the private constructor. Subclassing is not an option because Factory is sealed, and extension methods would not help with static factory members. I leave the nested __Fields class alone, since nothing asks to extend it. Any companion file has to declare its half in the same namespace and nesting, with matching modifiers. A nested partial also needs its enclosing type to be partial, which is why the interface changes too. A compile check is the main test: a second file adds a trivial member to Factory, and existing callers still build unchanged.